Some small code-quality warnings in the saWebSqlHelper helpers need clearing up. The URL encode and decode wrappers end in a stray extra semicolon. The parent-directory loop in CreateDirEx tests the same backslash twice, which reads like a bug. The code should express its intent plainly with no change in behaviour.

encodeUriParameter and decodeUriParameter return HttpUtility.UrlEncode/UrlDecode followed by an empty statement. It is harmless but flagged as noise. In CreateDirEx, the backward scan for the parent path uses the condition "lpName[i - 1] != '\\' || lpName[i - 1] != '\\'". Both sides are identical, so the expression reduces to a single check. Analyzers probably report it as a duplicated subexpression. It may have been meant to also accept '/', but adding a forward slash would change how paths are split. I'll keep the existing behaviour and write the single comparison, guarded by i > 2 as before.

The cleanup includes another file in the same namespace. There, the nullable declaration "string ?purpose" is spaced oddly and becomes "string? purpose". A test should pin down that CreateDirEx still creates nested directories from backslash-separated paths. It should also check that the encode and decode wrappers still round-trip values, including null.